The booking view model for reserving a workstation has several misspelled member names. The picker placeholder property drops a letter from "Texto", the method that pre-loads the user's space writes "usuario" in lower case, and the methods that load the maximum booking days spell "Reserva" as "Rexserva". These names appear in code, in bindings and in log entries, which makes the class harder to search and read. Please correct the spelling of these names. How the screen behaves must stay the same: placeholder text, picker enabling, date loading and error logging all work as they do now.

Today the view model exposes a public property `TexoPorDefectoPicker` with its backing field `_texoPorDefectoPicker`, set through `SetValue`. It is cleared to an empty string whenever a desk list or the user's base space starts loading. Once the desks are loaded it gets one of two translated texts: "vistaReservar.seleccionarPuesto" when `ListaPuestosTrabajo` has entries, or "vistaReservar.noHayPuestosDisponibles" when it is null or empty. Beside it sit `PreCargarDatosEspaciousuario`, a fire-and-forget wrapper over `PreCargarDatosEspacioUsuarioAsync`, and the pair `CargarDiasMaximosRexserva` / `CargarDiasMaximosRexservaAsync`. The async one is called from two task lists, and the sync one is started without awaiting after a space change. None of this has a functional fault. The problem is only the spelling, which breaks searches. The wrapper and its async method don't even match in casing.

I want a pure rename and no change in behaviour. So every call site in this class has to move with the declaration. That covers the two task lists that call `CargarDiasMaximosRexservaAsync`, the unawaited call in the space-change path, the call that pre-loads when `EspacioSeleccionado` is null, and the `#region` label. The `Log.e` call in the catch block builds its tag with `nameof`, so it follows the rename on its own. The logged tag text will then carry the corrected method name, which is a small visible difference in the logs and one I want.

The public property is the part that needs care. `TexoPorDefectoPicker` is very probably bound from the page markup as the picker's title or placeholder. A binding path is a string, so the compiler won't catch a stale reference. The binding would simply resolve to nothing, and the picker would show no hint. I still need to look through the view markup, and any code-behind, for the old name and update it in the same change. `SetValue` probably raises PropertyChanged with the caller's member name. If so, the notification name changes together with the property, and that only works if the binding path is updated too.

I could instead keep the old property as an alias that forwards to a correctly named one. That would hide the binding risk but leave the misspelling in the public surface, which is the thing I'm trying to remove. The private methods have no outside callers by their nature, so a straight rename is clearly right for them. For the property I prefer to rename it and fix the bindings rather than keep two names.

Nothing about ordering or edge cases changes. The comment about starting the maximum-days load unawaited, so the finally block can re-enable controls first, stays true. The empty-string reset before loading, and the choice between the two translated texts on `ListaPuestosTrabajo.Count > 0`, also stay as they are. In the same pass I'm also fixing similar misspellings elsewhere, in local variables, parameters, private fields and a private method. Those are internal and carry no binding risk.

A test should check that after a desk load with a non-empty list, the renamed placeholder property holds the "seleccionarPuesto" translation and the picker is enabled. With an empty or null list it should hold the "noHayPuestosDisponibles" text and the picker should stay disabled. It should also check that PropertyChanged fires under the new property name. A quick check of the page that the picker hint still appears would cover the binding, which a unit test on the view model alone can't prove.